When a PDF is loaded after the viewer control has already loaded, the same source gets loaded twice: once by the load call itself, and again when the stored source fires the DocumentSource change handler. The document should load exactly once per request, with the caller's password, flatten options and token.

BackupLoadInputs stores the source, password, flatten options, cancellation token source and async flag so that a deferred or retried load can reuse them. The source is stored by assigning this.DocumentSource, and that assignment fires the DocumentSource property-changed handler. Once m_isControlLoaded is true, the handler sets m_isAsynchronousLoadRequest and calls LoadDocument with the new value. The caller of BackupLoadInputs is already loading that source, so a second load starts. It also runs before m_password and flattenOptions are assigned, so it probably uses the previous request's values.

I don't want to bypass the property and write a backing field, because bindings and change notifications should still see the new source. Instead I'll set an instance flag, m_isBackingUpLoadInputs, only around that one assignment. The handler then checks it alongside m_isControlLoaded and skips the load while it is set. Assigning null should still unload at once. Whether that unload path ignores the flag as well still needs a look. The flag has to be declared on the viewer. A test should load a document after the control has loaded and assert that LoadDocument runs once. It should also check that setting DocumentSource directly still loads the document.